The checkout display screens do not build against the business library. They read voucher status, voucher history operations, the redeem operation and the subtotal payment limit by names the library does not define. The screens should compile and keep behaving as before, with each of those names carrying exactly the same stored value as the library's existing voucher and payment-limit types.

The business library already defines the canonical voucher types, VoucherStatusType, VoucherOperationType and PaymentLimitType, plus one enum that exposes the history operation under other screen names. The checkout screens refer to several names that do not exist: a status enum with Active, Assigned and Valid, two names for the Issue history operation, an integer for redeeming, and an integer for the subtotal limit. Some references elsewhere are simply wrong and get fixed at the call site, such as the one using VoucherTransactionType.Create, which becomes VoucherOperationType.Issue. The rest are spread across display code, so I plan to give them definitions rather than rewrite every screen.

Each alias takes its value directly from the canonical member, so the two can never drift. Where the screens compare against int columns, such as the operation value for redeeming (VoucherOperationType.Debit) and PaymentLimitType.SubTotal, I use int constants so no cast is needed. Where a screen treats the value as an enum, I define an enum. SubTotal is 2, and Product is defined as SubTotal, so the limit alias should go through SubTotal explicitly. A test should assert that every alias equals its canonical member's integer value. I still need to check the screens for any other missing names.